frmAllowExp does not compile. Its methods use variables and call routines that the class never declares. The form should build again so the project compiles and the allowance/expense screen can open and save, with the existing method bodies left unchanged.

The form's code, probably SaveData and the routines after it, uses names such as PerSId, W1, ckCount, ckclick, dscap, dvLoad, the mixNew/mixOld and perSLang arrays, nname, xNew and xOld. It also calls GetNameIncome, OverCapmax and a line-writing helper. None of these exist on the class, so the build fails. I will declare the fields once at class level with Dim, not as locals in each method. Counters like ckCount and ckclick, and the DataSet/DataView, probably carry state between methods, so locals would change behaviour. The types follow how they seem to be used: StreamWriter for W1, String arrays for the splits, and Object for nname because its use is unclear.

GetNameIncome and OverCapmax get empty bodies with the same signatures the callers use, so calls resolve but do nothing. Any cap check in OverCapmax will not run yet, and callers need a look. File_WriteLine passes text to W1.WriteLine. If nothing opens W1 first, it throws a NullReferenceException, so I need to check where W1 gets assigned. Other forms need the same kind of missing declarations and Handles clauses. A test should confirm the build, that saving runs without error, and what File_WriteLine does when W1 is unset.